In the crazy-cup branch of the shoot-out code, the config looked up for the current level stage sits in a local called `data`. That name says nothing about what it holds. The local should get a name that reads as stage configuration, and it should match the same lookup in the shoot-out UI, so that readers can follow the team-skin logic easily. Behaviour must stay the same.

In `ShootOutPlayer`, when `gameMode` is `GAMEMODE.CRAZY`, the code fetches `ServiceXML.Instance.GetCCConfigInfo(levelStage)` into a local named `data`. It compares `ccPlayerTeamId` with `data.teamId`. When they are equal it applies the team's "Alt" skin through `TeamUniform.ChangePlayerSkin`, and otherwise it applies the plain team skin. `ShootOutUI` has the same lookup, also named `data`, to choose the enemy flag. The generic name hides that this is the stage's config entry, so I rename it to `conf` in both places. I am doing this as a readability pass along with clearer parameter names on the `ShootOutDone` delegate.

This is a rename only. The lookup, the equality check, the `"Alt"` suffix and the calls stay exactly as they are. The local is scoped to this branch, so nothing outside it needs updating. No new test is needed. Existing behaviour should hold: the player gets the Alt skin only when their team matches the stage team.